The status values used across the Excel connector don't agree. Workbook connections in this view model are marked Valid or Invalid. Named-range connections use Active or Inactive. Rows start out as None in one place and Unassigned in another. The document editor mode also carries a name that doesn't match the shared vocabulary. We want a single, consistent way to say a connection or row passed, failed or hasn't been checked yet, and a consistent editor-mode name, so that status logic reads the same everywhere and compiles against the shared enums.

Today this view model gates selection and the delete command on `_documentEditorState.EditorMode == DocumentEditorMode.Manual`. Opening a workbook is allowed only when `GridSelectedItem.Status` is `DataAdaptorStatus.Valid`. The edit path flags the password as wrong when the file exists and the status is `Invalid`. After validating a connection, the code writes `Invalid` or `Valid` onto `conn.Status`. Other parts of the connector express the same idea with different members: `Active`/`Inactive`, and `None`/`Unassigned` as the starting state. The shared enums are probably being reshaped so that there is one success value, one failure value and one unvalidated value.

I'm mapping the members one to one and keeping every condition's meaning the same. `Valid` and `Active` become `Pass`. `Invalid` and `Inactive` become `Fail`. The initial `None` and `Unassigned` become `Unvalidated`. `DocumentEditorMode.Manual` becomes `Editable`. I'm not going to restructure the checks, for example by testing "not Fail" where the code now tests "equals Pass". That would quietly let unvalidated connections open a workbook, which is a behaviour change rather than a rename.

The same kind of rename reaches the address and named-range adaptors, the row style selector and a few neighbouring enums: scope type, report variable type, data type and export source. Any remaining references in XAML converters or serialized settings still need a look. Tests should pin three behaviours:
- Opening a workbook is allowed only for `Pass` with selection enabled.
- Delete and selection require `Editable` mode.
- An existing file on a `Fail` connection opens the edit form with the password flagged.